Several start-up and data-loading paths are not pinned down by the start tests, and at least one is wrong. An effect with several consecutive mod entries keeps only some of them, so buffs silently lose stats. Beyond that, nothing checks that a DLC can add class definitions and asset bundles, or that a hero with a DLC portrait survives save and load. Nothing covers the starting language when no preference is stored, town defaults such as theft flowing into towns, numeric XML readers falling back on bad input, or the debug dumper on empty lists and effects. These should all be locked in by tests.

The effect reader is where I know there is a real bug. In the mod loop, when the key is non-empty, the value is read with `ReadElementContentAsInt`, and that leaves the reader on the node after the mod. With mods written back to back, that node is already the next `mod`. The loop condition then calls `ReadToNextSibling("mod")`, which jumps past it to the one after. With three consecutive mods, the middle one is dropped. A mod with an empty key never had its content consumed, so the reader would stay on that same mod once the loop accepts a reader already on a mod. The other effect files get this fix: skip keyless mods, and only seek the next sibling when the reader is not already on a mod. The `duration` attribute is also read as a float with invariant culture. In this file I want a test that proves the fix. I will build a `GenericEffect` straight from an `XmlReader` over an effect with MU, KK and GE mods. Then I compare the sorted key set against all three names, so the order the reader happens to use does not matter.

The DLC test already loads a content pack with effects and trader data. I want it to also carry a class definition: a class `zwerg` with a school and a start spell tied to that school. It should also carry an asset bundle entry in the contentinfo. After `CharacterClassLoader` runs, the class should exist. It should report `candomagic`, map school 1 to "Runen", and give `balsam` a start level of 2 and start school 1. I will also make a hero, point its `charpic` at a picture from the pack, and round-trip it through `doSave` and `doLoad`. This only checks that the round trip does not throw; I don't assert the portrait itself. The finally block already reloads effects and traders after the pack directory is deleted. It has to reload classes too, or the dwarf class leaks into later tests.

For localization, the existing test switches languages on one instance. I want a second case: no stored `Language` preference, and a fresh `CraftyLocalization` whose `startingLanguage` is "de". It should come up in German, and `Loca` should return the German party-full text. The extra game object has to be destroyed afterwards.

Town settings already assert Thorwal and Prem theft flags from the real data. That does not prove that a town with no explicit flag inherits the default. I will build a `Defaults` node with `hastheft` true and a bare `Town` node for Kord, and expect theft to be on. A small helper that parses a string into an `XmlNode` keeps these cases short, and I can reuse it for the reader tests.

The `XmlTools` helpers should return the supplied default whenever the text is not a valid number. I will feed one node a non-numeric attribute, a comma-formatted float, a non-numeric child, an empty child, and a text child. Each int, long and float variant, for attributes, children and inner text, should return the default. Using odd defaults like 7, -99 and 2.5 makes it obvious that the fallback came back and not a zero.

Finally, the debug dumper test should confirm that an empty list dumps to nothing. It should also show that a hero carrying a durable effect dumps the effect's `intname` under an indexed path. That path is "hero : durableEffect : [0] : intname", which shows that nested lists of objects are walked and not just printed as a type name.